The map tools that link or remove features keep casting the selected layer to a feature layer, and the connect tool also casts the parent feature set to an attribute source just to look up the "Tag" column. These casts hide the real types, clutter every lookup in the registered-layer dictionary, and would only fail at runtime if the types ever drifted. The tools should use the selected layer and its feature set with their proper types directly, keeping the present behaviour exactly as it is.

Today the connect tool reads the link object only when the feature set has a "Tag" column, checking this through a cast of ParentFeatureSet to IAttributeSource. IsEnabled and MapControl_MouseDown index RegisteredLayers with SelectedLayer cast to IFeatureLayer, once for ContainsKey, twice for the EnabledRule check, and once for SnapRule. The removal tool does the same cast twice while walking DataSet.Features. Every one of these casts exists only because SelectedLayer and ParentFeatureSet are probably exposed with a looser type than the code actually relies on.

Rather than pulling the cast into a local variable or a helper in each tool, I want the selected layer to carry the feature-layer type itself, probably in the shared base of these tools, so the dictionary keyed by IFeatureLayer can take it as is and a wrong type becomes a compile error. Likewise the feature set should offer GetColumn without the detour through IAttributeSource. That shared change lives outside this file and still needs a look: the base property, whatever assigns SelectedLayer, and any other tool that still casts. The removal tool gets the same cleanup at once.

Behaviour must not move. The null checks on SelectedFeature and ParentFeatureSet stay, ContainsKey is still tested before IsEnabled so the indexer is only reached for a registered layer, a missing EnabledRule still counts as enabled, and the snap rule is still taken at press time. A test should pin down that a drag starts only for a registered, enabled layer whose feature set has a "Tag" column, and that removal still deletes only the first matching feature.